The POMAgentFactory code is noisy with dead and redundant statements. Compiler and analyzer warnings come from it, and it is harder to read than it needs to be. In two initialization paths a local log4net logger is created and never used. The code also casts dictionary values to the type they already have. It puts string literals into throwaway locals just to enqueue them. And it imports the log4net namespace even though nothing uses it unqualified. The goal is a tidier file with identical runtime behaviour: same configuration loading, same queue messages, same socket handling, and fewer warnings.

The factory has two initialization paths, and both configure log4net from "log4net.xml" through ConfigureAndWatch using fully qualified names. Each then declares an ILog logger that nothing reads, because all tracing in this class goes through POMAgentFactory.tracer. That unused local is the only reason the file imports log4net. Once both declarations are gone, the import goes too. The fully qualified log4net.Config.XmlConfigurator calls still compile without it.

The casts are the second source of noise. zoneSocketMap is a Dictionary<string, SocketClient> and agentMap is a Dictionary<string, POMAgentHandlerInterface>. So pair.Value and agentMap[agentID] already have the target type, and the (SocketClient) and (POMAgentHandlerInterface) casts do nothing. They probably date from a time when these were non-generic collections, and I'll drop them. I considered leaving them because they are harmless. But they suggest a type conversion that never happens, and they hide the fact that the maps are strongly typed.

In addToMgmtQueue and stopMgmtQueue, the literals "search" and "stop" are assigned to a local named data only to be passed straight to AgentEnqueue. Passing the literal directly is clearer. The string that reaches the queue does not change, and neither do the surrounding checks: the Count == 0 guard in one method, the Count < 2 guard in the other, and the trace calls around them.

There are edge cases to keep in mind. The null checks after the assignments, such as socketClient != null and sc != null, stay as they are. They are redundant given the pair.Value != null guards, but removing them isn't needed for this cleanup. Nothing here changes locking, iteration order or the shape of the keep-alive AgentCommand. The same tidy-up belongs in sibling classes with the same patterns. In SocketClient, a private socketClient field that just aliases this can be replaced by this. Other candidates are redundant null assignments, temporaries in pad, and unused flags and locals in the feedback executor and event listener. I'll do those in the same pass so the warnings clear consistently.

For verification, the existing behaviour is what a test should pin down. After init, log4net configuration still loads from log4net.xml, and tracing still works. Looking up an agent by ID returns the same handler instance that was registered, and an unknown ID still takes the else branch. With the queue empty, addToMgmtQueue enqueues exactly "search". With fewer than two items, stopMgmtQueue enqueues exactly "stop". Shutdown still calls StopSocketClient on every non-null socket client in the zone map. A clean build with the removed import is the other thing to check.